A remote player's assistants, and the remote player's own record, get no HP or attack skill rate, because only the local player's skill tree is ever consulted. Remote records should follow their owner's skill tree, so remote teams fight with the bonuses their owners actually earned.

Today SerializedAssistant asks a private GetLocalSkillTree for its HP and attack rates. That helper goes through GameWorld and LocalPlayer to reach the local player's tree and probably returns null for anything outside the local team. When it is null, both rates fall to 0. SerializedPlayer has the same helper and returns null unless the record is GameWorld's own serialized player. So a RemoteSerializedAssistant or RemoteSerializedPlayer, which already holds an mOwner, never sees its owner's tree.

I could add an owner check inside each base helper. It is cleaner to rename the helper to GetSkillTree, make it protected virtual, and leave the local lookup as the default. Each remote subclass then overrides it to return mOwner.GetSkillTree(). The rate methods stay as they are, and the null-to-0 fallback still covers a missing tree. A test should give a remote owner skill points, for example Skill_Command, and check that its remote assistant's and remote player's rates come from that tree and not from the local player's.